A file cut with Split's Decomposer cannot be put back together with Reconstituer of the same class. Decomposer names its pieces after the file with a three-digit number and writes a .crc companion giving the file name and the number of parts. Reconstituer still expects pieces ending in ".spl" plus a digit and a count stored in the first bytes of the first piece. The recorded count is also one too high when the length is an exact multiple of the part size. Cutting a file and then joining it should give the file back exactly, and the messages should stop mentioning ".spl" files.

Right now Decomposer writes "filename=" plus the bare name, and "part=" plus (int)fic.Length / taille + 1, into nom + ".crc", using BinaryWriter.Write(string), which puts a length prefix before each string. Reconstituer is built around a different layout. It takes chemin, for example "a.txt.spl0", drops the last character to get a prefix, drops five characters to get the final name, and adds cpt.ToString() to the prefix for each piece. It reads a UInt32 from the start of the first piece as the number of parts, then skips those first 4 bytes when it copies. The pieces Decomposer makes probably have neither the ".splN" names nor that header, so the two methods do not work together.

The count formula has its own mistake. For 2500 bytes and a size of 1000 it gives 3, which is right. For 2000 it also gives 3, although only two pieces hold data. A reader that trusts the count would then look for a third piece that does not exist. The (int) cast also cuts the length down to 32 bits before dividing, which is wrong for large files. I will use (fic.Length - 1) / taille + 1 in long arithmetic. That gives 3 for 2500 and 2 for 2000, and I will change the comment's example to show both cases.

On the reading side, the .crc that Decomposer already writes is the obvious place to get the count from. A header inside the first piece would be the other choice, but the pieces would then stop being plain slices of the file, and Decomposer would have to change as well. I will open final + ".crc" with a BinaryReader, since it matches the writer, then read and discard the filename string. From the second string I take the text after "part=" and convert it to an int. The path arithmetic changes to match "a.txt.000": removing three characters leaves "a.txt.", which is the prefix for each number, and removing four leaves "a.txt". Every place that builds a piece name has to format the number as "000": opening the first piece, the check that all pieces exist, the joining loop and the deletion loop. Because the pieces no longer carry a header, the copy of the first piece starts at byte 0 instead of 4.

The user-facing text should stop talking about ".spl". The delete prompt will say "morceaux" and the missing-piece error "morceau(x)" instead.

Some edge cases need a check. Numbers on three digits cover up to 1000 pieces. I assume Decomposer never makes more than that, but it still needs a look. The check that every piece exists still runs before any data is copied. So if a piece is missing, the program still closes and deletes the empty output file and returns false. One thing to keep in mind is the order: the final file is created before the .crc is read. A missing or damaged .crc therefore fails only after that file is on disk.

A test should cut files of 2500 and 2000 bytes into pieces of 1000 with Decomposer. It should then delete the original, call Reconstituer on name + ".000" while a timer closes the message boxes, and compare the bytes with what was written. The 2000-byte case checks the exact-multiple count, because with a count that is too high the join would fail on a missing third piece. The 2500-byte case checks a short last piece and that no leading bytes are dropped.